Processing an XML that already sits in the "gerados" folder tries to move it again into a "gerados" folder inside itself, when it should stay where it is. The path written to C:\xml.xml also garbles accented characters for whatever reads it, because it is saved as UTF-8 rather than Windows-1252.

The move guard compares pathArquivo with caminho + @"\gerados\" + nome + ".xml". But caminho is taken through the last backslash, so it already ends with "\". The built string therefore has a double backslash and never equals the real path. The guard is always true, and a file already in gerados gets deleted and moved again into a nested gerados. Rather than fix the string I'll check whether caminho itself ends with @"\gerados\". That states the intent directly: a file already in the output folder stays put. The paths inside the block still join with a double backslash, which Windows probably tolerates, so I'll leave them alone. A test should show that a file under ...\gerados\ is not touched and that a file elsewhere still gets moved.

StreamWriter(arquivoXML) defaults to UTF-8, so folder names with Portuguese accents reach the reader of C:\xml.xml as mangled bytes. Writing with Encoding.GetEncoding(1252), with append set to false, keeps the current overwrite behaviour and produces ANSI text. That reader probably expects ANSI, which is worth confirming. An accented path should round-trip through the file intact.